Hovering an item in the in-ribbon gallery should show a live preview of that value, and moving the pointer off the row of items should cancel the preview. Otherwise the document keeps showing a style the user never chose, so hover previews cannot be trusted.

The drop-down gallery carries a comment that admits a mismatch. The grid raises hover previews only when Type is Items and sets EnablePreview that way. PreviewAsync and CancelPreviewAsync act only when Type is Values. So with the types it actually renders, the preview callbacks never get past their guards. The in-ribbon gallery probably shares the same preview plumbing, which means OnPreview and OnCancelPreview may never reach the caller either. That still needs checking in the gallery code itself. I want the guards to agree, so that value items can both start and cancel a preview. Once they agree, the comment describing the dead path is stale and should go.

The cancel should hang off the items container, .neo-ribbon-in-ribbon-gallery-items, and not off each item. That way, moving between neighbouring items swaps the preview and does not clear it in between. The test renders two value items at an AvailableWidth of 400. It checks that entering the second item passes "cita" to OnPreview, and that leaving the row makes OnCancelPreview clear it.